Level objects saved to the SQLite database get corrupted when the game runs under a locale that writes decimals with a comma. Numeric values in the generated SQL come out locale-formatted, which breaks or misreads the queries. Saving should produce the same SQL regardless of the player's regional settings.

In DBDataIdol, the update and insert query strings are built with string.Format over ReadyToFillParamsStringQueryPart and over base.ParamsFillListStringQueryPart plus the placeholder list. No culture is passed, so the current thread culture formats the arguments, which include level, positionX and positionY. Where those values are floating point, probably, a culture such as German or Russian writes "1,5". Inside a comma-separated SQL value list that one number becomes two values, or the statement fails outright.

The narrowest fix is to pass CultureInfo.InvariantCulture to both string.Format calls and add the System.Globalization using. I am not moving to parameterized commands: the ParamsFillListStringQueryPart template scheme is shared through the base class, and that would be a much larger rewrite. The other DBData classes build their queries the same way, so they need the same fix. The quoted Guid fields are not affected by culture, and the placeholder order stays as it is. A test should set a comma-decimal culture, format an object with fractional coordinates, and assert that the SQL contains dot decimals.